When a Word document is loaded only to get its page size (a PDF page count of 0), the native Word document handle is never closed. That leaks native resources on every page-size query. Size-only documents should still release their native handle when disposed.

In the size-only path, where pdfPageCount is 0, the loader builds an ImGearWordDocument with IntPtr.Zero in place of the native handle, along with a null PDF and no pages. The comment there says the document has no native handle. But wordHandle was already opened to read the page width and height, so that handle is orphaned. Nothing holds it, and whatever cleanup the document does on dispose has no handle to act on.

The smallest fix is to pass wordHandle into the constructor and update the comment to say the document keeps the handle so it can close it. I would rather do that than close the handle right away in the loader, because the document probably already closes its handle when it is disposed. I still need to confirm that the document's close or dispose path works when the PDF is null and there are no pages, and that it does not also try to free that handle somewhere else. I should also check the branch just before this one, which sets no page size, to see whether it releases wordHandle.

A test should load a document with pdfPageCount 0, dispose it, and check that the native handle is released exactly once. It should also check that PageWidth and PageHeight are still filled in.